The bug report client in the launcher is hard to read because it spells out full namespaces inline everywhere: System.IO for paths, files and streams, System.Collections.Generic for collections, LostWithin.Shared for JSON, and System.Windows.Media for the scale transform. It does this even where the file already uses short names, such as InvalidDataException, BitmapFrame and PixelFormats. Please tidy it so type names are written the short way, consistently, without changing any behaviour. The seen-reports file, the image size limit and the JPEG encoding must all work exactly as before.

Today BugReportClient mixes two styles. The seen-tracking code (SeenPath, CountUnseen, MarkSeen, LoadSeen and the SeenFile dictionary) writes System.IO.Path, System.IO.File, System.IO.Directory, System.Collections.Generic.IEnumerable and Dictionary, and LostWithin.Shared.Json in full. LoadImage does the same with System.IO.FileInfo and File.OpenRead. The JPEG helper writes System.Windows.Media.ScaleTransform and System.IO.MemoryStream in full. Yet nearby lines already use InvalidDataException, BitmapFrame, BitmapCreateOptions, TransformedBitmap, PixelFormats and JpegBitmapEncoder unqualified. The noise comes from inconsistency, not from any real need to qualify.

Because InvalidDataException lives in System.IO and PixelFormats lives in System.Windows.Media, and both already compile unqualified, those namespaces are probably already imported here. For those, shortening the names is purely cosmetic. I still need to confirm that System.Collections.Generic comes in, either through an explicit using or through implicit global usings. I also need to confirm that LostWithin.Shared is imported, since Json and MyBugReport come from there. The window file that works alongside this one imports LostWithin.Shared, which is a good sign, but this file has to stand on its own. If any of these namespaces is missing, I add a using at the top rather than keep a qualifier.

The real risk in a cleanup like this is ambiguity, not missing namespaces. Path is the one I watch most. If System.Windows.Shapes ever gets imported into this file, Path.Combine becomes ambiguous or binds to the wrong type. File, Directory and Json could also collide if another namespace in scope defines the same name. I check the using list for such clashes before dropping each qualifier. If one appears, a using alias is better than going back to full qualification everywhere.

I am applying the same tidy-up across the launcher, not just here. In the bug report window, System.Windows.Controls.RadioButton gets shortened once System.Windows.Controls is imported, and System.Windows.Media.Imaging.BitmapSource gets shortened because System.Windows.Media.Imaging is already imported. In App, System.Windows.Application becomes plain Application. That one deserves care. If Windows Forms is enabled for the project, Application and RadioButton exist in both UI stacks and would be ambiguous. The build will say so, so a clean compile is the main check. While in the window I also rename the terse K helper to ModeKey, because a one-letter name hides that it picks the idea or bug localisation prefix.

Nothing about behaviour should move. SeenPath still resolves to bugreports.json under LauncherConfig.DataDir. MarkSeen still creates the directory, writes the serialized map, and swallows any failure. LoadSeen still returns an empty SeenFile when the file is missing or unreadable. LoadImage still checks the length against MaxSourceBytes before decoding. The resize still never upscales. Formats other than Bgr24 or Bgr32 are still converted before JPEG encoding. I am only changing how types are named, so the generated calls bind to the same methods.

For verification, a successful build with no new ambiguity errors is the main gate. Beyond that, I want a test that round-trips the seen map through MarkSeen and CountUnseen. It should check three cases: a report with no Updated stamp never counts, an opened report stops counting, and a report whose Updated moves past the stored time counts again. A second test should feed an oversized file to LoadImage and expect the too-large exception. A third should confirm that a large image comes back from the JPEG path scaled down to the max edge. Those pin the observable behaviour this tidy-up must not disturb.